Critical hits deal the wrong damage. The crit multiplier is rounded to a whole number before it is applied, so 150% crit damage doubles the hit, and relic bonuses that should add a fraction are often lost. Crits should scale the hit by the exact percentage, with only the final damage rounded.

Right now the crit branch does damage3 *= Mathf.Round(criticalDamage * (relicriticalDamage/100) / 100). The whole multiplier goes through Mathf.Round before it touches the damage. With 150% crit damage and a relic factor of 100, the multiplier is 1.5, and round-half-to-even turns it into 2. Any relic bonus small enough not to cross a rounding boundary has no effect at all. The fix is to multiply first and round last. I'll assign damage3 = System.Math.Round(damage3 * criticalDamage * (relicriticalDamage/100) / 100), so 150% with a 110 relic scales the hit by 1.65 and only the result is rounded.

Two things still need a look. I'm using System.Math.Round on the assumption that damage3 is a double. The relicriticalDamage/100 term must not be integer division, or values such as 110 would truncate to 1. A test should pin a crit at 150% with a 110 relic to round(base × 1.65) and not base × 2. It should also cover plain 150%, where the damage must be 1.5× the base before rounding.